The PellaBex device drivers report their results with status names that differ from one driver to the next. The Nanotech driver uses Ok, NonDefini and PbLecture, other Pella drivers use PbLiaison, and the RalroTix-based driver uses SUCCES, ECHEC and LECTURE_IMPOSSIBLE. Callers cannot treat these outcomes the same way across devices. All drivers should report through one shared, consistent set of outcomes: success, unknown error, command impossible, communication error and function unavailable. File paths for the settings and log files are also built with a hard-coded backslash separator, and they should be built portably.

The Nanotech driver reads its measurement and alarm state from a text file. It returns EReponseFonction values drawn from the old vocabulary. AcquittementAlarme and TestLiaison always return Ok. LectureAlarme and LectureMesure start from NonDefini, switch to Ok once lines are read, return NonDefini early when the first line is neither "OK" nor the other recognised marker, and fall back to PbLecture in their else branch. LectureMesure deletes the data file only when the status equals Ok. The static fichierParam glues the assembly directory to the file name with a literal backslash.

The enumeration's members are being renamed, so this file stops compiling until every member reference matches. The same renaming runs through the other drivers as well: the Modbus-style drivers move PbLiaison to ErreurCommunication, and the RalroTix driver moves SUCCES, ECHEC and LIAISON_INDISPONIBLE to the new names. The set is then uniform. I map Ok to FonctionReussie and NonDefini to ErreurInconnue. PbLecture becomes ErreurCommandeImpossible, since the read was attempted but could not be carried out, which matches how the RalroTix driver maps LECTURE_IMPOSSIBLE. Here I could have kept aliases or added a translation layer, but a single enum with one meaning per value is simpler for callers than two parallel vocabularies.

The file deletion guard has to compare against FonctionReussie. If I missed it, the renamed code would no longer compile, and that is fine. The real risk is comparing against the wrong success value, which would leave stale files that get reread forever. The early return on an unrecognised first line should stay an unknown error and must not become a communication error, because the file was read fine and only its content is unexpected.

For the path, Path.Combine handles the separator and avoids a doubled or missing backslash. I apply it to fichierParam here and, in the log class, to nomFichierLogActif and to the per-id log name. Other uses of the enum in the UI, in supervision code, or in anything that switches on these values still need a look. The same goes for places that persist or display the names as strings, because those would silently change meaning.

A test should give LectureMesure a file with at least five lines starting with "OK" and check that it returns FonctionReussie and deletes the file. With a malformed first line it should return ErreurInconnue and leave the file in place. With the read-failure branch it should return ErreurCommandeImpossible. Another test should assert that fichierParam ends with the JSON file name and that its directory equals the assembly directory.